The predator notice is a near-copy of the strike notice. It duplicates the strike notice's show/hide timing, its realtime delay and its hide logic. Any fix to one notice can silently miss the other. The predator notice should share the strike notice's behaviour. Its only difference should be that it swaps in the predator fish data before the fight resumes.

Today FF_InGameNotice_Predator is its own MonoBehaviour. It has its own SHOW_TIME of 1 second, its own Init and SetActive, and a CoHide coroutine that waits in real time, deactivates the object, calls ApplyPredatorFishData and then SetFightingStatus. FF_InGameNotice_Strike does the same except for the predator call. The order matters: the predator data has to be applied before the fighting status restarts, because the restarted fight should probably use the predator as the hooked fish.

I'll make the predator notice subclass FF_InGameNotice_Strike. The strike notice's coroutine will end by calling a protected virtual OnHidden, and its default body calls SetFightingStatus. The predator override applies the predator data first and then calls base. For this to work, inGame in the strike notice has to become protected. A test should check two things. First, that the predator data is applied before SetFightingStatus. Second, that the strike notice alone still only restarts the fight.